The portal tests mix two kinds of checks. Some follow what the game does through its web client: saving, listing and loading levels, and high scores. Others build raw requests by hand and assert on the exact lines the server answers with: rating round trips, "no such level", "not your level", unknown actions and missing fields. That second kind ties the suite to the wire format instead of to the game's behaviour, and it breaks whenever the protocol is tidied. Keep the portal tests about what the game and its players see, and drop the hand-built request checks.

Right now the test class has a static helper, Ask, that takes a form from Evvivan.GetForm(), adds field pairs, submits an action name and returns the response lines. The level round-trip test uses it in the middle of its flow to check that saving id 5 answers "-1" and "no such level", and that saving id 1 as "bob" answers "not your level". Two whole tests are built on it. RatingsRoundTripIntoTheAverage checks exact line arrays from splume_get_rating, splume_set_rating and splume_list_levels. UnknownActionsAndMissingFieldsAnswerMinusOne checks the error strings for a nonsense action, a missing mode field and an unknown level id.

None of these assertions go through the game's own client. They pin the server's reply layout field by field, such as "1\t1\tShared\talice\tAlice\t2\t3". That is the coupling the task is about. I could rewrite them to go through Globals.webTalk, but the game probably never sends most of these requests in these shapes: nonsense actions, a missing mode, saving someone else's level. So no player-facing path exists to rewrite them onto. Deleting them is simpler and more honest.

The rest of the round-trip test stays as it is: the save, the level id check, the 240-pixel level picture, LevelsGetList("all") returning "Mine" first, and LevelLoad giving back the same data. The mid-test switch of Evvivan.instance.profile.hash to "bob" goes too. I have to make sure nothing later in that test relied on the profile being "bob". The list and load asserts look like they expect the original author's view, so removing the switch should be harmless, but I'll check. Once Ask is gone, I expect nothing left in the file needs System.Collections.Generic, so that using can go. The compiler will tell me if I'm wrong.

Removing the tests removes coverage of how the server handles ratings and errors. If those rules matter, they probably belong in tests next to the server code, and I still need to look at whether any exist. In this class, what has to stay pinned is the client-visible round trip: a level saved through the editor shows up in the list with its title, loads back with identical data, and gets its picture written to the levelpics folder.